The configuration parsing in the printing service reads XML element and attribute names from string literals scattered across many classes: "enabled", "path", "printer", "fileShare", "type", "name", "pollingInterval", "keepOpen", "downloadFolder", and others. The same name is typed again in each place that reads it, so a typo or a rename in one spot silently breaks parsing for that setting only. All these configuration names, and a few related fixed strings, should each be defined once and shared by every reader. The configuration format and runtime behaviour should stay exactly as they are.

Today the connection class reads its settings from an XmlElement with literal names. It reads "enabled", "allPrinters", "pollingInterval" and "keepOpen" on the connection element. It tells transfer folders apart by comparing element names to "downloadFolder" and "uploadFolder". For each print destination it reads "enabled" and "path" and checks whether the element is named "printer". The item printer pool, the retriever factory, the connection ID lookup, the LN connection parameters and the file-share printer repeat "type", "name", "path", "printer" and "fileShare". The file-share printer also has its own literals: "overwriteExisting", "command", "deleteFileAfterCommand", "commandTimeout" and the "failures" folder. The LN client passes "OAuth2" and "DorverenCloudPrinting" as literals.

The problem is duplication, not a bug in any single read. The same attribute name lives in many files, and nothing ties them together. A misspelled name makes GetAttribute return an empty string, and the code treats that as "missing", so the setting quietly falls back to its default. For enabled, a typo would make every destination look enabled. No error is raised.

I'll introduce one shared Constants class and replace each literal with a named field: attributes, tags, the failures folder, the OAuth2 authentication type and the application name. The code offers another option, which is a local const per class, like the DEFAULT_ITEMPRINTER_TYPE field already in the pool. That would still leave each name defined in several places, so it misses the point. The values have to be compile-time constants. The LN client uses the authentication type as a switch case label, so these must be const strings, not static readonly fields. I'll leave the XPath expressions such as "./printer[@path] | ./fileShare[@path]" and "./connection[@name]" as literals for now. They embed the same names, and I should look at whether composing them from the constants is worth it, as the item printer pool already does with String.Format.

Each constant must hold exactly the text it replaces, with the same case, because XML names are case-sensitive. The boolean logic stays untouched. The connection's enabled check still disables only on a case-insensitive "false". The destination's enabled check keeps its redundant null test. keepOpen and allPrinters still need an explicit "true". Whether LNWebClient uses the application name for anything visible still needs a look, so that value must stay identical.

Other readers, probably the transfer folder classes, use literal names that still need checking. A test should load a sample configuration that sets every attribute with a non-default value, such as enabled="FALSE", allPrinters="true", a pollingInterval, keepOpen, both folder kinds, and printer and fileShare destinations with itemPrinter types and command settings. It should then assert that each value is read the same as before. That pins the constant values to the configuration format.